Across the Genie views, several explanatory code comments start with cryptic tags such as "h12ae:", "h12x:", "h12m:" and "h12al:". Nobody reading the code today knows what these tags mean, and they make otherwise useful notes harder to read. The notes should keep explaining why an alias or a choice exists, without the stray prefixes, so the comments read as plain explanations. Code behaviour must stay exactly the same.

In the Verifit base view model, the alias comments for FrequencyLowering and Level start with "h12ae:". So do the summary on IsStartStopAvailable and the note on the TrimmerBasedHierarchicalUIData array element type. The remarks themselves are worth keeping. The FrequencyLowering alias picks the RemSettings class over the GenieViews.FrequencyLowering namespace. The Level alias names the BusinessLogic input level exchanged by IClfsManager and IVerifitStateManager. The array's declared element type is needed because the features are different subclasses. Only the prefix is noise. I drop the tag and keep each comment's wording. Where the tag opened a sentence, as in the IsStartStopAvailable summary, I capitalise the first word so the sentence reads properly.

I'm not deleting the comments outright, because the aliases and the explicit array type look redundant without them. Someone might remove them and hit a namespace or type clash. The same prefixes, along with "h12x", "h12m" and "h12al", appear in the AidedAutomatic, AidedManual, AutoFit, VerifitManual, VerifitAutomatic and SaveSettings files. They need the same treatment, and I'll search the project for any others. Commented-out using lines keep their comment text, just untagged. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build, plus a search that finds no remaining "h12" prefixes, is the check that matters.